The BinaryDecoder class in the ServerFramework namespace is hard to read. Inside its own methods and nested types, it refers to its members through the enclosing type's name. Examples are BinaryDecoder.DECODER_0x3E8, BinaryDecoder._Sb, BinaryDecoder.Decoder0x3E8.Instance, and base types written as BinaryDecoder.ABinaryDecoder. This makes Decode, Encode and the nested decoder classes noisy and harder to review.

I'd like the class cleaned up to use plain member names wherever the name already resolves from its scope. This is purely a readability change. The encoded format and all decode results must stay exactly the same.

Right now Decode reads the first character of the input and picks a decoder from it. Encode writes the DEFAULT marker into the shared _Sb builder and then has the chosen decoder append the payload. Every one of these steps names the outer type explicitly, even though the code runs inside BinaryDecoder. The nested Decoder0x3E8 and DecoderBase64 classes do the same thing: their static constructors assign their own Instance property through the outer type's name, as in BinaryDecoder.Decoder0x3E8.Instance and BinaryDecoder.DecoderBase64.Instance. Their base type is also spelled BinaryDecoder.ABinaryDecoder. Nothing is wrong at runtime. It is just redundant qualification that clutters the logic.

The fix is to drop the BinaryDecoder. prefix wherever the short name binds to the same symbol. Inside the enclosing class, DECODER_0x3E8, DECODER_BASE64, DEFAULT and _Sb are members of the current type. Decoder0x3E8, DecoderBase64 and ABinaryDecoder are nested types of the current type. Inside each nested decoder's static constructor, Instance is that decoder's own static property. I could add `this.` or use a using-static directive instead, but neither fits. `this.` makes no sense for statics. A using-static directive would add indirection for names that already resolve.

The risk is name shadowing. I need to confirm that no local, parameter or inherited member in these scopes is called _Sb, DEFAULT, DECODER_0x3E8, DECODER_BASE64 or Instance. If one exists, the shorter name would bind to something else. As far as I can tell, only the decoders define Instance, and ABinaryDecoder declares only the abstract StringToBytes and BytesToString methods. Still, I'll check the rest of the file for other members before trusting that. The `ref _Sb` arguments still need an assignable static field. That holds, because _Sb is still the same field. The switch case labels stay constant expressions. Behavior stays identical: an empty or null input still returns an empty array, an unknown marker still falls to the default branch, and Encode still only grows the builder's capacity up to the byte count. The comment about Base64 output being longer still applies.

Nothing outside this file should need to change, because the public surface is the same: the static Decode and Encode. I'll keep the existing round-trip tests if there are any. Otherwise I'll add one that encodes several byte arrays, including an empty one, decodes them, and compares the results to the originals. I'll also add a check that Decode of null, an empty string, or a string with an unrecognized leading character returns an empty array. Those tests show that removing the qualifiers changed no bindings.